When a settings file has slot orders that leave out some created slots, or has no slot orders at all, those slots get no numbered card. Every created slot should appear, grouped by controller type and numbered across the groups. Loading a profile should fill them in the same way.

Right now, when a profile is applied in InputService, SlotOrders is cleared. The code then walks VirtualControllerGroups.InOrder and, for each created slot of each type, places it in slot-index order. The settings loader in SettingsService only calls SlotOrders.Load with the stored data. It has no such fill-in, so a created slot that the stored orders omit never gets a place. I'll move the loop into SlotOrderTable as PlaceUnordered. It will skip any slot that some order already holds, and add each remaining one at the tail of its type's order.

Moving the loop means both callers share one rule. The profile path can call it right after Clear, where every created slot is unheld, so it behaves as before. The settings path calls it after Load, which keeps the stored order and appends whatever is missing. The "already held" check matters on that second path. Without it, a slot that Load already placed could be placed twice.

A test should write a file with slot 0 as type 1 and slots 1 and 3 as type 0. It should have no SlotOrders at all. The test then checks that the nav cards come out as pads 1, 3 and 0, numbered 1, 2 and 3, and that GetGlobalSlotNumber(0) is 3.